The command-table pass that wires commands to engine actions by their actionId runs more than once. A later, delayed pass exists to catch commands registered after the first one. Today each pass re-parses every command's table XML, including ones already handled. Later passes should read only commands they have not seen before, so no command is processed twice and no work is wasted.

SetFromTable is a static method. It walks HwpApp.CommandManager.Commands.Values, skips anything that is not an HwpCommand or has an empty OuterXml, and loads each remaining OuterXml into a new XmlDocument to find an actionId. It keeps no record of what it has handled. When the delayed pass calls it again, every command from the first pass is parsed again and given its engine action again. That costs time, and any side effects of assigning the action probably happen twice. The delayed pass is only meant to pick up commands added since the first run.

I plan to keep a HashSet<Command> on the manager instance and fold the check into the existing skip condition using `!read.Add(hwpCommand)`. Add returns false for a command already in the set, so one call both tests and records. The set is per instance, so SetFromTable can no longer be static, and I need to check that every caller calls it on an instance. The Add sits after the null and empty-XML checks. That means a command whose OuterXml is empty at first is not marked as read and is still picked up later if it gains XML. A test should run the method twice with commands added in between and confirm that only the new commands' XML is read on the second run.